The effective maximum and minimum computed for an implementation data type come out wrong whenever a data constraint and the base type's own range both apply. Today the wider of the two bounds wins, so a constraint can appear to push values beyond what the base type can hold. Instead, a narrower constraint should tighten the range, and a constraint that is looser than the base type should be ignored.

Right now, when baseTypeMax is set, the max getter returns dataConstraintMax only if it is greater than baseTypeMax. The min getter returns dataConstraintMin only if it is less than baseTypeMin. That widens the range. A constraint max of 300 on a base type whose max is 255 reports 300, which the type cannot represent. A constraint max of 100 is thrown away even though it is the real limit. The comments describe the same backwards rule. I'm flipping both comparisons so the smaller maximum and the larger minimum win, and rewriting the comments with matching examples: a constraint max of 100 gives 100 and 300 gives 255, and a constraint min of 5 gives 5 and -10 gives 0. A null constraint still falls through to the base-type bound, and I'm not changing the path where baseTypeMax or baseTypeMin is null.

The sibling getters in the other file use the same inverted check on dataMax and dataMin, so they need the same flip. That same file also returns the own base type even when it is null, instead of falling back to the referenced type's base type. That needs fixing too, because otherwise the base-type bound can go missing for a type reference. Tests should pin a tighter constraint winning, a looser one being ignored, a null constraint, and equal bounds on both the max and min sides.